Inside the TeldeRex namespaces, the export-to-PowerPoint view model no longer resolves its references to the shared Common resource strings. It probably picks up a nearer name called Common, which breaks the build. Both save dialogs should again get the same filter text from the shared application string resources.

Both save-dialog factories in this export view model set Filter from Common.Assets.Resources.ApplicationStringsResources.SaveFileDialogExportScreenToPowerPointFilter. That name is only partly qualified. C# resolves the first part by searching outward through the enclosing namespaces, TeldeRex.ViewModel.Export, then TeldeRex.ViewModel, then TeldeRex, before it reaches the global namespace. If any of those holds a member named Common, and that now looks likely, the lookup binds to it and Assets is not found. Several other TeldeRex files break the same way. In one of them, Logger also has to become NLog.Logger, so name clashes are appearing across the project.

I'll prefix these references with global:: so they bind to the top-level Common no matter what sits in the enclosing namespaces. Renaming the clashing name would touch far more code, and a using alias would add indirection for two lines. I'll make the same fix in the using directives and inline references of the other affected files. The first dialog's DefaultExt and FilterIndex 1, and the second dialog's DefaultExt of PptFilter, stay as they are. The check is that the project builds and both dialogs show the same filter string as before.